When T-SQL table references are resolved through alias or table-name mapping, the resolved links are tagged with the old generic DataBaseTable link type. The rest of the parser is moving to language-specific reference types, with tables and views under one T-SQL table-or-view reference kind. These resolved links should carry that same kind. Otherwise code that looks for table links by type, such as the step that picks the table part of a qualified chain, can disagree with links produced elsewhere. Downstream reports would then show inconsistent link kinds for the same table.

In this resolver, when a link's name matches an alias target through TableMapper.FindAliasTarget, or a name in TableMapper.TableNameMapping, I copy the destination's LinkID onto the link and mark it VELinkType.DataBaseTable. This happens in three places. One is the branch that adds the main link to the dictionary. Another is the two-part chain where firsLink becomes the table and secondLink is added separately. The last is the general chain handler. That chain handler also searches the list for an existing table marker, using FirstOrDefault for DataBaseTable or OverridedItem. When it walks backward it accepts a previous link whose DestinationType is Table or whose TypeOfLink is one of those two.

The reason for the change is that the link-type vocabulary is being reworked. Elsewhere, the mapping from item type to link type now returns TS_TableOrView_Reference for both tables and views. CreateAlterTableLinks now creates its links with that type too, and the alter-column logic looks up the table link by it. If this file keeps writing and testing DataBaseTable, a link marked by the alter-table path would not count as "already a table" in the chain search. Resolved links would also be labelled with a type nothing else produces anymore.

I could keep DataBaseTable and add the new type as an extra alternative in the comparisons. That would keep two names for one idea and leave the writes inconsistent. A straight replacement is cleaner, so I change every write and both reads to TS_TableOrView_Reference. OverridedItem and the DestinationType == Table check stay as they are. The ViewInFrom retyping just before the backward check is also untouched.

One edge case is that the chain search now matches any link already carrying TS_TableOrView_Reference, including links typed that way by the general item-type mapping, not only ones this resolver set. That is probably what we want, since such links really point at tables or views, but it does widen what FirstOrDefault can pick. I should also grep the rest of the project for remaining DataBaseTable uses, such as report builders or serializers. Any that survive would silently stop matching. I also need to check whether the enum value itself is still needed.

A test should parse T-SQL with an aliased table and with a schema-qualified table. It should assert that the resolved link has the destination's LinkID and the TS_TableOrView_Reference type. It should also cover a multi-part name where a preceding link is already typed as a table-or-view reference, and check that this link is chosen as the table part of the chain.